A test helper in QuickPresent.Tests simulates a hotkey press by sending a message to the window with the bare literal 0x0312. That hides intent and can drift from the app's own definition of the hotkey message. The test should use the project's named message value instead.

The helper parses a shortcut string into a Keys value and a ModifierKeys value. It builds a Message for window.Handle, packing the key into the high word of lParam and the modifier into the low word. It then invokes Control's non-public WndProc through reflection. The message id is the raw number 0x0312. A reader has to know that this is WM_HOTKEY, and nothing ties it to whatever the application compares against in its own WndProc.

Other code in the project probably already has a WindowsMessages enum with a HOTKEY member. I'll use that, cast to int because Message.Create takes an int msg. Declaring a local constant in the test would just duplicate the value. The lParam packing and the reflection call stay as they are. I still need to check that WindowsMessages.HOTKEY really equals 0x0312 and that the test project can reach it. If both hold, the existing hotkey tests should pass unchanged, because the window receives the same message.